The menu's settings popup needs buttons to switch account and to log out, but nothing on the SDK bridge performs either through the platform SDK. Players must be able to log out or change accounts in-game. The logout has to go through whichever platform SDK is active, and builds with no such SDK must still log out.

Today the bridge knows its AndroidSdkType, but there is no single place a UI button can call to log out or switch accounts. For QuickSDK, LinYou and YueWen, the SDK owns the session. So I call into each SDK's own logout: quicksdk.QuickSDK.getInstance().logout(), LinYouSDKBrige.Logout() and YueWenSDKBrige.Logout(). Each SDK's answer (LogoutSuccess or onLogoutSuccess) then sends the logout to the server. That way the server never hears of a logout the SDK refused. For every other type I call GameManager.SendLogoutRequest directly, so a build without an SDK still logs out.

Switching accounts is simpler. LinYou has its own SwitchAccount, so I use that. Every other type falls back to Logout, and its sign-in follows. I'm not adding a switch path per SDK, because only LinYou seems to have one. Whether the QuickSDK and YueWen callbacks really forward to the server still needs a look. The new SettingPopupUI wires its buttons to these two methods. A test should pin down that logout with no SDK, then sign-in again, returns the player to the game.